The method that lists reservations and conferences needing a refund, or already refunded, manages its own database connection, command and reader loop. It should go through the project's shared query helper instead, so that connection and reader handling is consistent and there is less boilerplate to keep right. The output must not change: the same rows, filtered the same way by the processed flag and the guest, company, account and pay-by options, in the same reservation order, with the same fields and the balance negated. No empty entries may appear in the result.

Today the method gets a handler from DatabaseHandler.GetDatabaseHandler inside a using block and calls CreateCommand with a grouped query over SdTransactions joined to SdReservations. It opens the reader with ExecuteReader(true) and steps through it with ReadAsync. Each row is first tested against the filters and skipped with continue if it fails. A row that passes becomes a RefundReservations in lList. The balance is column 4, and the refunded flag is whether column 6 is above zero. PaymentBy is derived from the account ID and the agent account ID. Conference rows put the ID into ConferenceID rather than ReservationID.

There is no wrong result here. The issue is that the connection, command and reader plumbing is written out by hand. SdhQuery.Items already takes the SQL text and an async per-row callback that receives the handler and the reader, so it can own that plumbing. I want this method to use it, as other queries in the project probably already do.

The helper's callback returns one item per row and has no skip. Where the loop used continue, the callback will return null, and the method will end with lList.FindAll(R => R != null). I considered moving the balance and refund conditions into a HAVING clause, and the pay-by checks into SQL. That would change the query and risk subtle differences, especially the processed case that requires both a refund and a zero balance. Keeping the filter code unchanged inside the callback and dropping nulls afterwards keeps behaviour identical at the cost of a short-lived list holding some nulls. FindAll keeps order, so the ORDER BY T.ReservationID ordering still holds.

Some things need checking. The old code passed true to ExecuteReader, and I need to confirm the helper opens its reader in an equivalent way. I also need to know how it disposes the handler, and what it does if the callback throws partway through. SdhQuery.Items is awaited and assigned to a List<RefundReservations>, so its return type must allow that. The column reads stay the same; only the control flow changes. Both the early-exit checks and the final construction still await the SQLGet calls in the same order, which matters if the reader is read sequentially. Since nothing else in the file changes, callers still get the same list type and contents.

For edge cases, a query that returns no rows should produce an empty list. When every row is filtered out, the result must be empty and contain no nulls. With none of pGuest, pCompany or pAccount set, that check passes every row. A pPayBy outside 0 to 2 applies no pay-by filter. An account ID of zero or below counts as Guest even if the agent column happens to match.

A test should cover both values of pProcessed. Unprocessed should return only rows with a negative summed amount. Processed should return only rows with at least one refund or cancellation link and a zero sum. The guest, company and account flags should each be tested alone and combined, along with each pPayBy value and an out-of-range one. The test should check that conference rows fill ConferenceID and leave ReservationID at zero, that Balance is the negated sum, that AccountTypeID and ContactID come through, that results stay in reservation order, and that the returned list never contains a null entry.